When the log file opens but the disk fills up during logging, the program shows the "Could not save" error but keeps trying to write rows. The error can therefore appear again and again. The next logging run can also start a file with no header line. After a write failure, logging should stop after a single error, and the next run's file should start with its header.

In the catch block of the write path, the code closes `streamwriter_`, hides `LoggingLabel` and `LoggingBar`, and shows the message box. It does not stop `log_cycle_timer`, so the next tick probably tries another write, fails, and shows the message again. It also leaves `is_log_first` unchanged. That flag probably decides whether the header gets written, so a run that starts after a failure may skip the "Timer," header line. I will stop `log_cycle_timer` and reset `is_log_first` to false in that catch. Failing at this point should end logging completely, the same as pressing stop, and I'd rather not scatter guards around the tick handler. I still need to check that the stop path uses the same reset value, and how the next start reads the flag.

The existing test only covers a file that cannot be opened. For this case I'll mount a 4k tmpfs, fill it with a 4096-byte filler, and start logging there. The test waits for "Could not save", pumps for 2000 ms, and asserts there is exactly one such message and that `is_loging` is false. It then deletes the filler, logs to "next", waits for at least two lines, asserts the first line starts with "Timer,", and stops logging. A finally block lazily unmounts the tmpfs and removes the directory, so a failure does not leave the mount behind.